The TCP server that talks to the TSS clients is fragile. A client that connects but sends nothing holds up the accept loop, so later clients are not served. A client that drops right after connecting, or a connection reset during a read, can end the accept loop or a receive with an unhandled exception, and when the accept loop dies nothing is logged. A message whose ETX arrives in a later read is silently lost. Every client should be served independently, disconnects should be logged and cleaned up, and split messages should be reassembled.

Right now `Start` calls `ListenAsync()` and throws away the task, so if the accept loop faults nothing reports it. Inside the loop, after accepting a client, I write `initMessage` to its stream and then await `RecvDataAsync(tcp)`. That await lasts until the first read completes and its buffer is parsed. A client that stays silent therefore stops every later client from being accepted. The write is not guarded either: if the peer has already gone, the `IOException` ends the whole accept loop.

In `RecvDataAsync`, `ns.ReadAsync` can throw `IOException`, or `ObjectDisposedException` if the client was closed. Only `rlen == 0` is treated as a disconnect. When parsing, if no ETX is found after the STX at `i`, the code just breaks. The next recursive call starts with an empty `MemoryStream`, so the first half of a message that spans two reads is thrown away.

My plan is to start each receive chain without awaiting it (`_ = RecvDataAsync(tcp)`), so accepting never waits on any client. I'll wrap the initial write in a try/catch for `IOException`. On failure I log it, remove the `TSSClient` from `lstTSSClient`, close the `TcpClient`, and continue. I'll catch IO and disposed exceptions around the read and leave `rlen` at 0, which sends them down the existing disconnect path instead of adding a second cleanup route. For the accept loop itself, I'll attach an `OnlyOnFaulted` continuation that traces the inner exception, so a dead listener at least leaves a trace. For partial messages, I'll copy everything from the STX position to the end of the buffer into a leftover array. That array goes to the next `RecvDataAsync` call as an optional `rest` parameter, which is written into the `MemoryStream` before the next read is appended. Keeping the recursion and passing state along avoids restructuring the method into a long-lived loop.

Some edge cases need care. The leftover must start at the STX, not after it, so the next parse finds it again. A buffer with no STX at all should still be discarded. With receives now running concurrently, `ParseRecvData` can be entered from several clients, so the command-waiting code elsewhere will probably need a lock to allow only one waited command at a time. Tests should cover these cases: a second client is accepted while the first is silent, a message split across two writes is parsed exactly once, a reset connection is logged and leaves the server running, and a client that is gone before the init write is removed from the list.